The scan view should count the running processes it checks and show that number on its own, apart from the files-scanned figure. Today process checks are not reported separately, so the files-scanned label does not hold a clean file count. Users should see each figure accurately.

The current test for the scan checks the files-scanned label only by its first character, "3". That tells me the label probably holds more than a bare number, or one that grows past the file count once processes are walked, so the test has to look at a prefix. I want files and processes counted apart. FilesScannedLabel should hold exactly the number of files scanned, and a separate ProcessesScannedLabel should show how many running processes were inspected. I will add that label to ucScan and fill it from the scan code. Where the process count comes from there still needs a look.

The test should then assert that the files label text is exactly "3", with no prefix trimming. For processes, the count depends on the machine running the test, so asserting an exact value would be flaky. The safe claim is that after converting the text with CInt, the value is greater than zero. That means the label must always hold a plain integer. An empty string or extra wording would break the CInt conversion, so the text has to stay bare.